The XFile namespace declares several upload event delegate types, such as the initialization, transfer and reconnect handlers, in two separate places. That duplication stops the project from building. Each delegate type should be defined once, so the code compiles and every event subscriber binds to one definition.

This file has a Delegates region with ten handler types. They cover upload start and complete, initialization start, progress and complete, transfer start, progress and complete, reconnect, and error. The file holding UploadFileProcess declares its own set in the same XFile namespace. That set repeats the initialization, transfer and reconnect handlers and adds three finalization handlers. C# does not allow two types with the same name in one namespace, so the repeats are a duplicate-definition error. The copies also use different parameter names: progress against progressValue, transferredKB against progressValueKB, and sleepInterval against remainTime. Only named arguments care about those names.

I am dropping the declarations from both files rather than keeping one copy beside whichever class happens to use it. Each type should have a single home. I still need to check where every handler now resolves. That includes UploadStart, UploadComplete and UploadError, which exist only here, and the Finalization handlers, which exist only in the other file. I also need to check any call site that passes arguments by name. The main proof is that the solution builds and that event subscriptions still compile against the signatures they had.